The scene-file save handler hard-codes the scene-files subfolder under the user's application data directory in two separate places. Other code, such as validation of a camera's scene_file_name and tests that expect the file there, needs to agree on that location. The path should come from one shared definition so that every part of the service stays in step.

Right now the handler builds the scene-file directory by appending a literal relative path under Panasonic\TrackingControl to the ApplicationData folder. It does this twice: once to check for and create the directory, and again to open the StreamWriter for Path.GetFileName(cmd.name). The two copies can drift apart. Other code also probably needs to find the same folder, for example CameraSetting rejecting a scene_file_name that does not exist, or a test that registers a scene file and then looks for it. Each caller copying the literal is fragile.

I'll use a CommonValue.SCENE_FILE_FOLDER_PATH constant holding the same relative segment, and use it in both places. The behaviour stays the same: the directory is created if missing, the file is overwritten as UTF-8, and the response is an ack. The constant has to keep the leading and trailing backslash, because the file name is concatenated directly after it. Any other place that builds this path should be moved to the constant too. A test should check that a registered scene file lands where the constant points and that a later CameraSetting can refer to it.